Reading a C record's attributes is needlessly slow. For each of the five text fields, ReadAttr goes back to the record's flag byte and skips every earlier field again before reading the one it wants, and it does the same for the data field. A record with large earlier fields gets read or skipped many times over. Attributes should be read in a single forward pass over the record, with text, Kind, Theme, Key2, Label2 and Data exactly as they are today. The stream should end up at the same position afterwards, both with and without data.

Right now ReadAttr saves Stream.Position, calls ReadFieldText for fields 0 through 4, and resets the position before each call after the first. Each call goes through SeekField, which reads the tag byte again and then, for every field before the requested one, reads its length and skips its bytes. Field 5 gets the same seek. Getting all six fields therefore walks the prefix about six times, so the cost grows with the square of the field count, and large early fields are skipped repeatedly. The fields come one after another and the tag byte already holds every width code, so one pass is enough.

I plan to read the tag once and then, for each field in order, read its length and its content, so the stream advances naturally. The width-code expression that sits inline in SeekField (bits 0-1 for field 0, bits 6-7 for field 5, one bit for each field between) moves into a small static helper. SeekField and ReadAttr then both use that helper and cannot drift apart. The UTF-8 decode that treats a negative length as null moves into its own helper that takes a length. ReadFieldText becomes a thin wrapper around it, so anything else calling ReadFieldText or SeekField behaves the same. I prefer this to adding an "advance" flag to SeekField, because that would keep the restart-from-tag structure and make the callers unclear.

Edge cases: a field with a negative length should read as null and consume nothing, and SeekField only skips when the length is greater than zero, so the single pass must also only read content when the length is greater than zero. The Data handling stays the same: when withData is false it stores the length bytes and skips the content. A test should build a record with mixed width codes, null fields and a non-empty data field. It should check every attribute and the final stream position for ReadAttr with data and for ReadAttrWithout_b.